When the network answers the startup config request with something that is not JSON, such as a captive-portal login page, the game's start should not stall. The splash should carry on with the bundle it already has cached and reach the title screen.

In the StartPathTests I can reach the title once, which leaves a cached bundle in the player's data folder. After that I can make the config fetch return an HTML sign-in page in place of JSON. To do that, I stop the usual test server and serve a www folder whose info.json holds that HTML, using GameServer.Server on Player.Port. Then I call ReachTitle again. If the config parsing throws or waits forever on bad JSON, the splash never reaches the title, and this test shows it.

The game-side handling of a config that will not parse probably needs a look too. It should fall back to the cached bundle instead of failing. I restore the real server in a finally block so that later tests are not left without one. The test should pin down only that the title is reached. How the fallback is done should stay out of it.